The method that prints result slips for a round takes a parameter called `regexFilter`. It is not a regular expression at all: it is a comma-separated list of table numbers or ranges such as "1-5,8". Inside the parsing loop, the pieces of each range sit in a variable named `space`. Both names mislead anyone reading or calling the method. Rename them so they say what they hold, keeping the behaviour exactly as it is, so that callers and maintainers stop expecting regex semantics.

`PrintResultSlipsReport` takes a round, several flags, a filter string and printer settings. When the filter is not blank, it splits it on commas, then splits each item on '-'. It parses the first part as `start` and the second, if there is one, as `end`, with unparsable text falling back to 0. The comment above the loop already says this is a table list where a range only counts when both ends are positive. The result goes into `Tables`. Later, pairings for the round are filtered to exclude byes (P2 of "0"). They are also restricted to `Tables` whenever the filter is non-blank, then ordered by table number. Nothing in this path uses `Regex`, so the name `regexFilter` is simply wrong. The name `space` for the split result is unclear, since the split character is a hyphen, not whitespace.

I'll rename the parameter to `tablesFilter`, including its XML doc `<param>` tag, and rename `space` to `range`. Every use changes: the blank check, the comma split, the final pairings query, and both indexers plus `Count()` on the split array. I'm keeping the parameter's position and type, so positional callers are unaffected. Callers that pass it by name as `regexFilter:` would break. I need to search the project for such named arguments, and also for any UI label or setting that echoes the old name.

Behaviour must stay the same. That includes the quirks: text that doesn't parse becomes table 0, a blank filter means all tables, and byes are always skipped. A test should pin down that "1-5,8" selects tables 1 through 5 plus 8, and that an empty or whitespace filter returns every non-bye pairing. That way the rename is confirmed to be purely cosmetic.